The XML download route of the online service controller returns different data from the Dataset route and can hang. The latest-news queries ignore their filters, so expired or other-source news comes back. Private news is not limited to the requested group. The knowledge base lookup ignores the system ID. Table codes fetched through the Dataset route return announcements instead of the requested table. If the file download fails, the caller waits forever. Progress reports break when the server sends no length. Both routes should return the same filtered data, and a failed download should return false with its error.

Each XML branch in the download class asks the web service to write a file, starts an HTTP fetch, and then spins in a loop that sleeps one second until DownloadState turns true. If the fetch fails, nothing sets DownloadState, so the loop never ends and the caller hangs. The class already keeps an _errormsg field, which the HTTP error path probably fills. I will make every wait loop also stop once _errormsg is non-empty. After the loop, I copy _errormsg into errmsg, set lpass to false and break out of the switch. I also clear _errormsg where the download starts. Without that reset, an error left from an earlier fetch would end the next wait at once and report a stale failure. I want to look again at where _errormsg is assigned, to confirm it is set on every failure path.

Once the file is there, the code opens a FileStream, calls ReadXml, then Close. If ReadXml throws on a truncated or malformed file, the stream stays open and the file stays locked for the next run. A try/finally around ReadXml fixes that with the least disturbance. I could switch to a using block, but try/finally keeps the existing variable and layout in all the copies of this block. Those copies are identical, and I could pull them into a helper. I am leaving that out so this change stays focused on behaviour.

The query bugs are separate. In the latest-news methods, sFilter is built with the expiry date and, where relevant, the source, but SQLStatement never appends it. The XML route therefore returns every row, while the Dataset route filters. Appending sFilter fixes the two methods that already build the right filter. The private-news method is wrong in a second way: it filters on ANN_EXPIRED, an announcement column, and never uses sGroup. It should filter on NEWS_GROUP equal to the escaped group. In GetTableCodeWithoutSave, the Dataset case overwrites the caller's table and filter with the announcement table and a hard-coded source filter. It should use the Table and Filter it was given, just as the XML case does.

The knowledge base filter adds KB_TYPE when the type is not "00" but never looks at sSystemID. I add SYSTEMID whenever it is not "All". The tricky part is the WHERE/AND joining, which has to stay valid for every mix of the two filters. In the branch that already has a clause, I prefix AND. In the other branch, I prefix AND only when KB_TYPE was written first, and otherwise start the clause with SYSTEMID. Values go through EscapeSql, like the ones around them. For the issue summary, the branch without the ACC_NO filter should return only issues with status NEW, ATTENDED or OPEN, so it gets a matching WHERE.

Progress handling divides nTotal by nContentLen. When the server sends no length, that is zero: the double division gives infinity or NaN, and Convert.ToInt32 then throws. I report 0 in that case, since the share cannot be known. The clamp for values over 100 currently computes 100 minus the value, which goes negative. It should simply cap at 100.

Tests need to pin down several things. First, each news method returns the same IDs through both the XML and the Dataset routes. Second, the knowledge base respects a non-"All" system ID on every method, not only Dataset. Third, the issue summary returns different sets with and without the account argument. Fourth, table codes return the requested table on both routes. Fifth, a failed fetch returns false with a message instead of blocking. Finally, progress should stay between 0 and 100, including when the server gives no length.